On the received-orders textile page and the other pages that have a quick-access star, the star does not show whether the page is on the user's shortcut list when the page opens. The lookup compares the shortcut list against the key that was passed in. On load that key is empty. Each page should check for its own entry, so the star is filled when that page is saved as a shortcut and empty when it is not.

Today SetHizliErisim("") runs from the constructor. It awaits HizliErisimGetir on the first modal page, cast to MasterPage.MasterDetail, and then filters the result with x == _SAYFALAR. Because _SAYFALAR is empty on load, the filter only finds an empty string in the list. So the star reflects a meaningless entry and not this page's key. If the list never holds an empty entry, the star always comes up empty on load. The argument does two jobs: it goes to HizliErisimGetir and it is also the match key. The call with an empty key is meant to do nothing more than read the list.

I'll keep passing _SAYFALAR through to HizliErisimGetir unchanged, so the read-only call still behaves as it does now. The match itself will use the page's own enum value, DranoTor.Enums.SAYFALAR.MOBIL_TEKSTIL_AlinanSiparis.ToString(). Changing the constructor call would not help, because a non-empty key may mean something different to HizliErisimGetir. The same fix is needed on every page with this pattern, each using its own SAYFALAR member. The Finans page already holds its key in hizliErisimSayfasi. The unchecked cast to MasterDetail stays as it is. A test should open a page whose key is in the returned list and expect DOLU.png, then open one whose key is absent and expect the empty star.